The two private helpers in the fan ERP calculator that compute installation pressure and the pressure from static parameters use opaque local and parameter names: `a`, `data`, `temp`, `vv`. A reader has to work out that `temp` is the row's curves-type flag and that `vv` is the wheel diameter in metres. The same concepts also carry different names in neighbouring methods. Rename things so the code reads clearly and consistently. The computed results must not change in any way, and no other file should need to change.

Right now `OtherInstallationPress` takes the fan input arguments as `a` and puts `fanRow.CurvesType` into a local named `temp`. `get_press` takes the same arguments as `a` and the fan row as `data`. It also stores the diameter converted to metres in `vv` and reuses `temp` for the curves-type flag. None of these names says what the value is. `temp` in particular suggests temperature in a fan calculation, which is actively misleading because it is a boolean that picks the curve type. Even the comment that explains the velocity-pressure subtraction talks about "temp", so it inherits the confusion.

This is purely a naming problem, with no behavioural cause. I want each identifier to describe its value. The fan row becomes `fanRow` in both methods, matching how `OtherInstallationPress` already names it. The curves-type flag becomes `curvesType`, and the metre diameter becomes `diameter`. For the `GetFansArgs` parameter I use `parIng`. The name is terse and it is unclear what it abbreviates, but it stands for the input parameters and is more distinctive than `a`. I considered a fuller English name, but I would rather keep one consistent name across these two helpers, probably matching the convention used for the same argument elsewhere in the calculator. That still needs a check before I settle on it.

Some care is needed. `get_press` passes the arguments by `ref` into `FanCalculator.OtherInstallationCorrection`, so the renamed parameter must still be the thing passed by reference. Whatever that call does to it must still be visible to the later check of `PressureType`. I keep the local `diameter` in `get_press` distinct from the separate `diam` local in `OtherInstallationPress`, which may come from something other than `fanRow.Diameter` and is not the same quantity. I leave the method name `get_press` alone. Renaming it would touch its callers, and the goal is to confine the work to these bodies. The `kpsi` locals and `ckpsi` are already readable enough, so only their source changes from `data` to `fanRow`. I update the comment so it refers to `curvesType`.

Because both methods are private static and only parameter and local names change, no other file is affected, and no call site needs editing: C# callers here pass arguments positionally, and renaming a parameter only matters to named arguments. I should still confirm that no call in this file passes named arguments to these two methods.

A test should pin down that behaviour is identical. For a fan row with the curves-type flag true and one with it false, the result of `get_press` should equal the previous value for fixed speed, flow coefficient, density and volume. It should also cover the `PressureType.Static` case versus a non-static one with the flag false, since that is where the velocity pressure is subtracted. Comparing against values recorded before the rename is enough.